The config menu test treats the Mute option as a button to click rather than a field to set, and never checks whether mute ends up saved in the environment config. A broken mute setting would go unnoticed. The test should set Mute the same way as the other fields and confirm that the saved environment config records mute as enabled.

The test drives the IxmeZa/Config menu through host.Run, sets several fields with "-set", and uses "-click" for "Add animation clip" and for "Mute". It then reads TemplateConfig.asset and checks the scene, preview image and first animation clip. From EnvConfig.asset it only checks userPerRoom, expecting 30 even though 45 is entered, which probably reflects a cap. Mute is most likely a boolean toggle, not a button, so clicking it says little, and nothing checks its effect anyway. Nothing in the test would fail if mute were dropped on save.

I will pass "-set", "Mute=true", the same pattern as the other fields, so the intended value is explicit rather than depending on a toggle's starting state. I will parse the env "fields" object once into a local, keep the userPerRoom assertion at 30 unchanged, and add an assertion that env["mute"] is true. The "mute" key name is my guess at the serialized field, so I need to check it against the env config type. Only this test changes.